The bill section of the main window has comment buttons for bills, reminders and credit bills, and each one opens a comments form. Nothing currently checks that the comment already stored on a loaded record appears in that form, or that an edited comment is written back to the right table. A UI test covering all three record types is wanted, so regressions in this editing path get caught.

The existing tests in this class drive the main window through helpers such as Tab, Open, Show, Control and Press, and they seed rows with Seed or raw SQL. Reminder deletion is already covered, but the comment round trip is not covered for any of the three bill tabs. The controls follow a naming pattern: buttonXSearch, listViewX and buttonXComment, with tabPageX for reminders and credit bills, while the plain bill tab is just tabPageBill. That pattern lets me loop over "Bill", "BillRemind" and "CreditBill" in one test instead of writing three.

For setup I reuse OverdueBill, give the bill the comment "Gammal" through SQL, and seed one reminder and one credit bill with the same comment. The credit bill gets the bill's CustomerID and currency SEK, which it probably needs to show up in the search. In each pass the test searches, opens the list row, opens CommentsForm and asserts that textBoxComment already holds "Gammal". It then focuses the box, sets a per-table value and presses buttonSave. Last, it reactivates the main window and checks that the table's Comment column holds the new text. A failure message joins MainWindow.Messages, so errors from the form's save are easy to diagnose.